When the game loads a car prefab, the player's car never drives. Nothing handles throttle, brake, handbrake, steering or tilt. The chosen car and tyre textures never appear. Crashes and distance are never counted. The car should drive, show the garage picks and feed the HUD and stats.

Today the scene setup builds the game objects through Scenes.Build, but prefabs loaded from Resources are returned bare. A Prefabs/Car_N prefab has only its Body and Tyres children. It has no rigidbody, no collider and no script to read the pedals, the handbrake or the steering stick and tilt, so the car stays still. I'm adding a prefab hook in Scenes, keyed on the "Prefabs/Car_" path prefix so other prefabs pass through untouched. It puts the root and Body on layer CAR like the traffic, gives Body a collider, and gives the root a Rigidbody and the new Controller_Car. The engine's prefabBuilder has to be wired to it in Game.

Controller_Car does the rest. In Start it sets the Body and Tyres textures from carTexture and tyreTexture. In FixedUpdate it counts distance, sets the speed and gear, and steers. On a collision with something on layer CAR it adds to totalCrash. Since a hit on CAR only counts when the car is told, the harness's "hit" should message both sides.

A test should pin that leaving the garage shows car_3 and tyre_3 when texture index 2 is picked. Other tests should cover tilt steering and the crash count.